The comparison operators in the expression model now have longer names: LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. The compiled exploration code that turns clock constraints into IL still uses the old short names (Less, LessOrEqual, Greater, GreaterOrEqual), so it no longer builds against the updated expressions API. The clock-constraint compilation needs to use the new names. The generated code must behave exactly as it does now for every operator, including strictness, bound direction, negative rates and the diagonal cases.

This part of the compiler emits IL for atomic clock constraints in several forms. The time-constraint path branches to a skip label with Bgt_S, Bge_S, Blt_S or Ble_S. A helper restricts the time constraint with an upper or lower bound, and the two types swap when the rate is negative. The zone path splits Equal into a <= and a >= comparison. It handles one-clock bounds through AddLowerBound and AddUpperBound. It handles same-clock differences with a direct branch on the value. It handles true diagonals through AddLowerDiagonal and AddUpperDiagonal. Every one of these switches and conditionals names the operator members Less, LessOrEqual, Greater and GreaterOrEqual.

The need is not a logic bug. The expressions layer is being renamed. Judging from the companion edits, this includes the ExpressionClass flags, which now test ExpressionClasses.ContainsClockVariable and ContainsContinuousVariable, and MathematicalConstant.PI, which becomes Pi. The ComparisonOperator members move to LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. Once that lands, every reference here stops compiling. The enum's new definition and any other users of these members still need a look so that nothing is left on the old names.

I am doing a pure one-to-one rename at each use site. I am not reworking the branching into a lookup table or a shared helper, even though the repeated operator tests suggest one. Mixing a refactor into a rename would make it harder to confirm that the emitted IL is unchanged. The IL here is subtle: the opcode chosen for each ordered operator in the skip branch points the opposite way to the operator, and the strictness flag has opposite meanings in the one-clock and diagonal paths. Each case keeps its opcode, its Ldc_I4_0 or Ldc_I4_1 flag, its bound type and its method name. Only the enum member on the left of each match changes.

Some edge cases need care during the edit. Equal and NotEqual are untouched and keep their Beq_S and Ceq/Brfalse_S handling. The equality split still builds an AtomicClockConstraint with BooleanValue.False and the two non-strict operators, now spelled LessThanOrEqual and GreaterThanOrEqual. The same-clock branch still ends in an InvalidOperationException for anything it does not recognise. NotEqual still falls through there, as it does today. In GenerateFinalTimeConstraint the negativeRate swap is an easy place to mismatch a name. LessThan and LessThanOrEqual must still select the upper bound type for a positive rate, and GreaterThan and GreaterThanOrEqual the lower one. In the one-clock path, GreaterThan and GreaterThanOrEqual must still pick Int32LowerBound and "Lower". In the diagonal path, LessThan and LessThanOrEqual must still map to "Lower".

I also need to check the comments. They speak of < and <= in symbolic terms, so they stay accurate without edits. The comment above the skip switch says "Less holds iff f - c > 0". That reads fine as prose, though it names the old member. I am leaving the wording alone unless it causes confusion.

Tests should pin behaviour per operator rather than names. For each of the four ordered operators, a one-clock constraint should yield the same strict or non-strict bound, in the same direction, as before. A diagonal constraint should call the same diagonal method with the same flag. With a negative rate, the restricted bound type must flip. A same-clock constraint should make the time constraint false exactly when the value comparison fails. An equality in the zone path should still produce the intersection of the two non-strict bounds. A build against the renamed enum is the first check, since any missed reference fails to compile.